The tutorial obstacle placement hardcodes the side-lane offsets as -4 and 4. It does not follow the lane positions defined for spawning. If the lane spacing ever changes, the tutorial barriers, spikes, police bike and boom gates would land off-lane, and the player could get past an obstacle they are meant to dodge. The leaderboard screen has the same problem: it loops over a literal 10 instead of the leaderboard's own size. Both should follow a single definition, so changing lane spacing or leaderboard length needs only one edit.

In the tutorial branch of SpawnManager, each TutorialSteps case places its obstacles with PutParkwayItem at literal x values. For MOVE_LEFT, MOVE_RIGHT, JUMP and SLIDE, the centre lane is 0 and the side lanes are -4f and 4f, all at z 95, with the tutorialObjective at z 97. The tutorial only teaches anything if those objects sit exactly in the lanes the player moves between. Take MOVE_RIGHT: with barriers on the left and right lanes and the centre open, the layout forces a specific move. Duplicating 4f here means the tutorial can silently drift from the real lane layout.

I plan to express the side lanes as LeftLaneSpawnPos and RightLaneSpawnPos and leave the centre as 0f. This keeps the tutorial tied to one source of truth for lane x positions. I still need to check that these values really are -4 and 4 where they are defined, so the tutorial layout doesn't change. I also need to check whether the regular spawning paths already use them or still have their own literals that should be converted too. I'm leaving the 0f centre lane and the z offsets of 95 and 97 alone. They aren't lane widths, and changing them would alter tutorial timing, which is not the goal.

The leaderboard has the same smell. CanvasControllerLeaderboard.PopulateLeaderBoard loops `i < 10`, while LeaderboardManager sizes its entries array from a private NumPlaces of 10. If NumPlaces changes, the canvas either skips entries or asks GetLeaderboardEntry for an index past the array. Making NumPlaces public and looping to LeaderboardManager.NumPlaces fixes this without adding an accessor. Since it's a const, the canvas can read it statically without depending on the instance. The UI probably still has a fixed number of row slots, and that deserves a look if the count ever changes, but it's outside this cleanup.

For verification, a test should pin down that each tutorial step spawns its side obstacles at the configured left and right lane x positions, and that MOVE_LEFT still leaves only the left lane clear. For the leaderboard, PopulateLeaderBoard should request exactly NumPlaces entries, indices 0 through NumPlaces - 1, and never index beyond the array. At the current values both behaviours should be unchanged from today.